When a page's web view finishes navigating to a link with the WH key, the app opens the category list instead of the agent list that the same WH link opens elsewhere. A WH link should open the agent list wherever it is followed, so users land on the right page.

Web_view_Navigated splits the url and checks the key in strr[1]. For "WH" it splits strr[2] on '&' and opens a CategoryListPage with LevelCode taken from cxint[0] and PageSource "WH". Its summary says it uses the same key table as Web_view_Navigating, and it singles WH out as one of the exceptions. That exception is probably the bug. WH should open an AgentListPage, as it does in the Navigating handler, so a link behaves the same whichever event catches it. The simplest fix is to swap the page type and keep the property setup as it is. I should still check that AgentListPage accepts LevelCode and PageSource the way CategoryListPage does, and that nothing else expects WH to open the category list.

The summary comment has to change with the code. WH is no longer an exception, so the only remaining differences are that the url and vip keys are not handled. The catch that swallows malformed links, such as one missing its '&', stays as it is. A test should follow a WH link through the Navigated path and assert that the front page is an AgentListPage with the LevelCode from the link.